When the attendance update fails partway, the caller often isn't told. If reading the attendance settings fails, the method hands back whatever result object it last held, not the error. A failed insert of clock records into the attendance details, or a failed daily summary row, is ignored. Only the last summary insert's outcome survives, so one bad row followed by good ones looks like success. I want the first failure reported with its error, and the run stopped before the update date moves on, so the next run covers that range again.

In `upData_0` and in the second method that starts with the same `kqinfoDAO.selectkqinfo()` call, a settings error returns `trinfo` unchanged. That means the caller gets a stale or empty object with no `strException`. The fix is to copy `dsinfo.strException` into `trinfo` before returning. Further down, both branches that build `dtnew` assign `trinfo = attendancedetailsDAO.insAttendancedetails_stafflog(dtnew)` and carry on regardless. Inside the staff loop, each `insAtendancelist` result overwrites `trinfo`, so an earlier failure is masked by a later success. The comment above the regulation block even says so, and it needs rewriting.

I return right after each failed call rather than collecting errors and reporting at the end. An early return means the rest of the method doesn't run. That probably includes the step that advances the stored update date, so the range gets regenerated next time, which is what the caller needs. An accumulate-and-continue approach would let the date advance past data that was never written. One thing I still need to check is what happens to rows written before the failure. These are earlier detail inserts or summary rows for earlier staff and days. I need to see whether the next run clears that range first or could duplicate them.

The test should force each failure through real constraints. A unique index on details by staff and time, plus a login logged twice, should make the clock-record insert fail. A unique index on the summary table by staff and start date, plus a staff member listed twice alongside another valid one, gives a failed summary row followed by successful ones. In both cases `upData()` must return the DAO's error message, and `updatetime` in the settings must still hold the earlier date.